In the report viewer form, reloading a report that has a program name set makes the end-of-print handler run more than once per print job. Also, each click of the email button leaves behind an email dialog that is never disposed. Each print should trigger the handler once, and the mail form's resources should be released when it closes.

When a document is assigned to rptView and sPgm is not empty, the code subscribes printDocument1_EndPrint to Document.Printer.EndPrint. If the same document or printer object is reused across loads, every load adds another subscription, so the handler runs several times after a single print. Adding a guard flag or tracking the last document would work, but removing the handler right before adding it is the usual idiom. It is harmless when the handler is not yet attached, and it keeps exactly one subscription per printer instance. I still need to check whether anything else attaches this handler.

btnEmail_Click creates a CMWebMail and calls ShowDialog. A form shown modally is not disposed when it closes, so every click leaves an instance holding its resources. Wrapping it in a using block disposes it once the dialog returns, and the behaviour seen by the user does not change. A test should print twice after reloading and confirm the handler fires once per print.